The 64-bit detection and registry-reading helpers in the configuration code are harder to read than they should be: there is a redundant ternary, a needlessly fully qualified registry type, and an awkward negated null pattern. Tidy them without changing behaviour.

Is64BitMode stores Marshal.SizeOf(typeof(IntPtr)) in a local and then returns (ptrSize == 8) ? true : false. The ternary adds nothing, so I return the comparison directly. The OS check opens WOW6432NODEKEY through Microsoft.Win32.Registry.LocalMachine, while RegistryKey is used unqualified in the same statement. That suggests the namespace is probably already imported, so plain Registry should resolve. I still need to confirm the using directive and that no other Registry type could clash.

In the value reader, !(regObject is null) reads as a double negative. It also depends on the C# 7 null pattern. regObject is typed as object, so != null cannot hit a user-defined operator and means the same thing. Nothing else has to change. A test should check that Is64BitMode still matches the process bitness, and that a missing value still skips the branch while a present one is still read.